The absence overview in the travel-expense edit page groups absences by kind through a private nested class whose name, `ql`, says nothing about its purpose. That makes the grouping code hard to read and maintain. The helper should have a descriptive name, and the overview should group and sort exactly as it does today.

Right now `ql<T1, T2>` is a private generic class with a primary constructor. It exposes `Key` and `Items` as read-only properties, and its doc comment already describes it as one group of the absence overview. The grouping property builds one instance per `Art` from `Fehlzeiten`, sorts each group by `DbEntry.Tag`, and casts the result to a list of `Object`. Only the type name is unclear, so I'm renaming it to `FehlzeitenGroup` and updating the one construction site in that property. The property names `Key` and `Items` stay, because the data templates that bind to these objects probably look up those names. A binding refers to property names and not to the class name, so the rename should not affect the UI.

The same kind of cleanup is happening in the participant wizard, where `gvl`, `bbrv` and `bbsa` get meaningful names. I'm keeping this change just as narrow. Because the class is private and nested, no code outside its containing class can reference it. A quick check that the overview still renders groups by kind, with entries sorted by day, is enough.